The WordprocessingML main namespace URI is typed out as a literal string in many places across the DOCX reader, including the run-formatting parser for styles, the comment and footnote strategies, and the style readers. Relationship type URIs and the VML namespace are also repeated inline. A single mistyped character would make attribute lookups silently return null. These URIs should each be defined once and shared, so every reader is sure to agree on them.

In the styles run-formatting parser, attributes are read by indexing node.Attributes with a local name and the full WordprocessingML main namespace string. That happens for color, rFonts hAnsi (both the null check and the value read), sz and verticalAlign. The same literal shows up in the comment range and reference strategies, the footnote reader, the style readers for basedOn, language, noProof and name, and the XPath namespace manager setup. The repetition is the real issue. A namespace mismatch does not throw. It just yields a null attribute. Here that shows up later as a NullReferenceException on .Value, or as a silently skipped font. Elsewhere it gives a null style id, a null language, or "id-not-found" on comment end markers.

I'll reference one shared constant, OoxmlNamespaces.W, everywhere the main namespace appears, and OoxmlNamespaces.V for VML. For the image and hyperlink relationship types I'll use a Type constant on each relationship class. I'm keeping attribute lookups namespace-qualified rather than switching to prefixed names like "w:val", because prefixes vary between documents. Behaviour must not change: the missing-val throw on color and sz and the rFonts continue stay as they are. The other drawing namespaces in the manager (a, wp, pic, r and so on) probably stay literal for now. A useful test runs a styles fragment through the parser and checks that color, font name, size and vertical alignment come out as before.